Unused points of interest such as the Lighthouse, Kraken Ward and USS Atlas should show an "active" effect on the map until they are used, but no such effect appears today. Players need it to tell which utilities are still available, and it must hide once the utility is used or locked.

Right now ActiveFxToggle in MiniHexInfo is an empty method, so nothing shows. I am giving it a lazily instantiated effect, created from FTKHex's m_FxPoiActive prefab and parented to the hex. That exposes a bug in MiniHexUtility's refresh code. For the three IDs it calls ActiveFxToggle(!m_UtilityActivated), but it then unconditionally calls ActiveFxToggle(m_Locked). The effect therefore always ends up equal to the lock state. An unlocked, unused ward would be dark, and a locked one would glow. That is backwards.

The fix is to toggle the effect off only when m_Locked is true, so the per-ID decision stands otherwise. I am updating the comment to match. Other utility IDs never turn the effect on. When they are locked they now create a hidden effect and keep it hidden, which is harmless. The test scene needs the prefab parked under an inactive holder. The Kraken Ward test should assert that the effect is active before activation and inactive after.